The calibrator app and the tracker config store each carry their own copy of the command-line lookup that handles "--key value" and "--key=value". Keep one shared lookup so both parse arguments the same way and cannot drift apart.

Today TrackerConfigStore has a private Arg that reads "--config". It matches the key case-insensitively, returns the following argument when there is one, and otherwise accepts a "key=" prefix. The BallCalibrator App class keeps a private copy of the same loop, with the doc comment, to read "--monitor". The two bodies match, so the duplication is only a maintenance risk and not a behaviour bug. I make the store's Arg public and move the doc comment onto it. Then the App's copy can go and its call becomes TrackerConfigStore.Arg. The store already owns argument parsing for "--config", so it is a fitting home. A new helper class would be one more place for such code.

The edge cases stay as they are. A bare key as the last argument is skipped and the loop keeps scanning. The first match wins. A missing or non-numeric "--monitor" still leaves monitor at 0. A test should cover both argument forms, mixed case, the trailing bare key returning null, and the first match winning when the key appears twice.